The plugin's public static log source has the same name as the `OdinShip` namespace it lives in. Calls like `OdinShip.LogError(...)` read as if they target the namespace, and any code that wants to reach a type through the namespace name can be shadowed by the field. Give the logger a distinct name, keeping the log source and its messages as they are.

Today `OdinShipPlugin` declares a public static readonly `ManualLogSource` called `OdinShip`, created with `Logger.CreateLogSource(ModName)`, inside namespace `OdinShip`. Inside the class, member lookup finds the field before the namespace, so `OdinShip.LogDebug` in `ReadConfigValues` compiles. But a reader can't tell at a glance whether `OdinShip.X` means a namespace member or a logger call. Any later attempt to qualify a type as `OdinShip.Something` from inside the class would hit the field instead. I could work around this with `global::` qualifiers or by renaming the namespace. The first only hides the clash, and the second touches every file for a naming problem that lives in one field. Renaming the field to `OdinShipLogger` is the narrow fix.

The source is still created from `ModName`, so log lines keep the same source label and the text of each message stays unchanged. Because the field is public, every reference has to move with it. The `ReadConfigValues` debug and error calls need updating, and the ShipMusicPatch code uses `OdinShipPlugin.OdinShip` for its info and error messages, so those change too. I still need to search the rest of the project for other uses. Outside mods that bind to the old public name would break, though that is probably unlikely. The check is simple: the project builds with no remaining references to the old name, and the music-loading and config-reload messages still appear under the same source.